The main menu has no Credits or Options buttons, so neither the credits window nor the options panel can be opened from it. The shop also has two faults. After leaving the shop tour and coming back, the item label and arrows can point at a different item than the one the camera is looking at. Opening the shop from a gear toggle for an item the player doesn't own skips starting the shop service, unlike the Shop button. The menu should offer both panels, and the shop should behave the same however it is reached.

The main menu block in the GUI code draws several buttons, including Quit and the tilt/joystick toggle at row 480, but nothing sets creditsdisplayed or optionsdisplayed from there. I plan to add two buttons in the same column, at rows 280 and 380, using the existing credits and options textures and the same scaling from 1280×720. Credits only sets creditsdisplayed, so the main menu stays up beside the window. Options clears mainmenudisplayed and creditsdisplayed before setting optionsdisplayed, so the panel replaces the menu and the back button there can return to it. Both play btnClick like the other buttons.

The shop mismatch comes from currentComponentSmoothLook. Path 2 starts on look target 3, but the routine that switches linearMoving and the SmoothLookAt off leaves the counter wherever the player last browsed. On the next visit the camera sits on target 3 while the label and arrows follow the stale index. Resetting the counter to 3 in that routine is simpler than adjusting it in each caller, and it probably also covers redirectToShop, which goes through the same clearing step. I'll update the doc comments so they no longer describe the mismatch as expected.

redirectToShop sets shopdisplayed but never calls GameSaveLoad.startShopService(), so purchases reached from a gear toggle can fail. Adding that call makes it match the Shop button.

Tests should pin down four things. Clicking Credits shows the "Credits and News" window with the play button still visible, and closing it removes the window. Options hides play and shows back, and back returns to the menu. A gear redirect logs the startService call. Going shop, right, back, shop lands on the Nightvision label with SmoothLookAt index 3 active. The new tests may also need the existing timing waits adjusted slightly.